When a player taps the hint or super hint button without enough gold, the game should open the window that shows where to get more coins, not silently do nothing. The play tests do not check this yet, so it could break without anyone noticing.

Two of the play tests already cover the hint buttons. The first clicks ButtonHint and checks that Save.gold is 5 and Row(1) reads "t..". The second ends with 11 gold and checks rows 0 and 2. Neither checks what the player sees when a hint cannot be afforded. Gold staying the same only shows that nothing was bought. It does not show that the player was sent to a way of getting more coins. The check I want is that an object exists at Canvas/Windows/CoinSource, found with Host.Find.

I'm adding checks to these existing tests rather than writing new ones, because they already bring the game to the right gold amounts. In the first test I assert the CoinSource window is present right after the existing checks. In the second I click ButtonSuperHint at 11 gold, assert gold is still 11, then assert the window is present. Checking gold first pins that no charge happens before the prompt. I'm only changing test code. The window probably already opens from the game's own logic or prefab wiring, but I still need to confirm that path resolves.